The private Write helper names its delegate parameter `State` in PascalCase, so inside the method body it looks like a type or property rather than a local. It should follow the usual camelCase convention for parameters so the method reads cleanly and consistently. Behaviour must not change.

Write takes the stdOut flag, the output path, a root element name, the list of tConfiguration items and a Func<tConfiguration, XAttribute> that supplies an extra attribute per configuration. It builds one Configuration element per item with name and version attributes plus whatever that delegate returns. Then it prints the root to the console or saves it to outputFile. The delegate parameter is called `State`, and at the call site `State(Configuration)` reads like a type or static member. That is confusing next to the lambda variable `Configuration`, which is capitalised the same way.

I only rename the parameter to `state` and update its single use inside the lambda. Because the method is private and callers pass the delegate by position, probably no call sites need touching, though I should check for any named-argument use of `State`. I leave `Root` and `Configuration` alone to keep this narrow. The XML output is identical, so existing tests need no change.